In the mDNS discovery middleware, the private factory that builds the SD service discovered handler is named with a misspelling ("Discoverd"), and so is the local variable that holds the handler. The names should be spelled correctly and match the neighbouring handlers, so the code reads consistently and is easier to search. Behaviour must not change.

Today the middleware creates an MdnsCommunication inside a using block and wires three handlers: OnInterfaceDiscovered to MdnsNetworkInterfaceDiscoveredEvent, OnServiceDiscoverd to SdServiceDiscoveredEvent, and OnAnswerReceived to MdnsAnswerReceivedEvent. It then starts mDNS, waits for Deferment, and unsubscribes the same three delegates. The only problem is the spelling of the service handler: both the private method OnServiceDiscoverd and the local onServiceDiscoverd drop an "e". That makes the name stand out next to OnInterfaceDiscovered and the event SdServiceDiscoveredEvent, and anyone searching for "Discovered" misses it.

I rename the method and the local together. The unsubscribe must use the same local, because the subscribe and unsubscribe only pair up through that stored delegate instance. Renaming just one of them would either break the build or leave the wrong variable detached. The method is private and takes an IMdnsCommunication, so probably nothing outside this class calls it, but a quick search of the project for "Discoverd" is still worth doing to catch other stray uses, comments or tests. I leave the event names and the handler body alone. This is a pure rename, so the compiler is the main check. Any existing test of this middleware that confirms service discovery still fires and that handlers are detached after the delay should pass without changes.